The reply-dispatch loop in ReturnAddress routes the outcome of each write through an integer exit code and a switch statement. That makes a simple two-way flow, "write failed" or "write succeeded", hard to follow. The loop should be restructured to read plainly, with exactly the same behavior.

Right now the loop writes the message to handler.Writer inside a try block and sets a local exitCode to 0 on success. If a ChannelClosedException is thrown, it sets exitCode to 1 instead. A switch on exitCode then does one of two things. For 1, it calls errorHandle with a MessageQueueCompletedException formatted from Properties.Resources.MessageQueueWasClosed and continues. Otherwise, it disposes the handler when genericMessageChannel.IsAutoCompleted() is true and continues. The integer exists only to move control out of the try block, so it is indirection with no purpose.

I'll call errorHandle and continue directly inside the catch. After the try, the success path just checks IsAutoCompleted() and disposes. Awaiting inside a catch is legal in modern C#, so there is no reason to defer it. Behavior has to stay identical. A closed channel should still report MessageQueueWasClosed and skip disposal, and a single-use channel should still dispose its handler after the first successful write. Existing tests covering a second reply to a single-use channel should pin both paths.